In the pooling loop of FireManager, the two freshly instantiated objects are named `obj` and `obj1`. That makes it hard to tell which one is the burning fire and which is the projectile. I'd like them to have descriptive names so the loop reads clearly, with behaviour left exactly as it is.

The loop runs `pooledCount` times. Each pass instantiates `burningFire`, deactivates it, marks it DontDestroyOnLoad and adds it to `pooledFire`. It then does the same with `projectileFire` into `pooledProjectile`. The locals `obj` and `obj1` say nothing about what they hold. A reader has to trace back to the Instantiate call to see which prefab each came from, and a slip like adding `obj` to the wrong list would be easy to miss in review.

I'll rename them to `fire` and `projectile` so each name matches its prefab and its pool list. This is a pure rename. The calls, their order and the lists they feed stay the same, and both names are scoped inside the loop body, so there is nothing else to update. No new test is needed. Any existing check that both pools end up with `pooledCount` inactive objects should still pass unchanged.